When no device service exists or the link is disconnected, the dependent limit settings on this device page are never written. They are removed from the general apply list and then skipped, so the user's edits stay pending. Offline, they should be applied one by one like any other property.

Today the page pulls the dependent limit properties out of modifiedProperties so that the generic apply does not write them separately from the combined write. That combined write is guarded by a check that DeviceSvc is not null and Connection is not Disconnected. When that guard fails there is no fallback path, so those properties are dropped. The comment even says they remain pending, and that is the bug.

The simplest fix is an else branch that calls modifiedProperties.AddRange(dependentModifiedProperties). The generic apply, which runs even after a failed combined write, then handles them individually. I would rather do this than move the removal inside the connected branch, because the removal loop sits before the guard and keeps the connected path untouched. The stale comment needs updating as well. Several other device pages have the same pattern, with varying collection names and connection checks, and get the same else branch. A test should check that with DeviceSvc null, or with Connection Disconnected, the limit properties are passed to the generic apply exactly once. When connected, they should still be excluded from it.